If LoadPreviewAsync is called with a token that is already cancelled, the viewer state is left looking like a preview is running: the active document and live viewport stay recorded in it. A cancelled load should always leave the running, capture, document, viewport and BIM-mode state cleared, no matter when the cancellation happens. Otherwise the UI and later calls see a preview that was never meant to run.

LoadPreviewAsync registers the reset callback on cancellationToken before it writes the running state. It then creates the capture service and calls viewerState.Subscribe to set RenderedDocument to the active document and LiveViewport to the viewport. When the token is already cancelled, Register runs the reset at once. The Subscribe that comes after it then overwrites the cleared state. The comment above the registration says cancelling clears that state, but the order of the calls breaks that promise in the already-cancelled case. When cancellation comes later, the reset runs after the writes and works as the comment says.

The simplest fix is to move the registration so it comes right after the Subscribe that sets the state, and to update the comment to match. Then an already-cancelled token resets immediately after the writes, and a later cancellation still resets at any point. I would rather not add an explicit IsCancellationRequested check. Register already handles both timings, and one code path is easier to follow. A test should pass a pre-cancelled token and check that IsRunning, IsCapturing and IsBimModeActive are false and that RenderedDocument and LiveViewport are null when the call returns. A second test should cancel after the call and check the same fields.